The news detail page chooses the first picture attached to an article by its file extension, and it gets this wrong today. A file name with more than one dot, such as "b.v2.jpeg", is not recognised as an image. A ".jpeg" file is never matched. An image path with no dot at all throws an exception and breaks the page. The page should show the first real picture and quietly skip entries it cannot classify.

The loop over dtImg finds the extension with IndexOf('.'), so for "b.v2.jpeg" it takes ".v2.jpeg", and no case in the switch matches that. Any image name with a dot before its extension is skipped. For a path with no dot, IndexOf returns -1 and Substring(-1) throws, which takes down the whole detail page. Separately, the case label is spelled ".jpge", so real ".jpeg" files never match. I'll switch to LastIndexOf. When the index is negative I'll use an empty string, so the switch falls through and the loop moves on to the next row. I could use Path.GetExtension, but keeping the current string handling is the smaller change. I'll also fix the ".jpeg" label.

The test should insert a dotless path, a non-image, a multi-dot ".jpeg", and a later gif. It then checks that the page renders, shows the ".jpeg" and leaves out the gif, because the loop stops at the first match by setting i to dtImg.Rows.Count.